The settings grid is missing two entries. There is no way to clear the additional layers that "Topo-Ebenen einfügen" remembers, so outdated ones keep being offered. There is also no readable choice of algorithm for removing topo lines over area backgrounds: the raw enum value would appear instead of a German label like "Deaktiviert". Both entries should behave like the existing settings in the grid.

This settings class already holds nested helpers for the property grid. One example is the button editor that clears cached empty geocoding results. There are also KlartextTypeConverter subclasses that map enum values to German display texts. I'm following those patterns. For the additional-layers cache I'm adding a modal UITypeEditor whose EditValue asks a yes/no question with EMApplication.CurrentForm as owner and Application.ProductName as caption. Only on Yes does it call AdditionalLayerRegistry.Clear(). It always returns the incoming value, so the property itself never changes and the editor works purely as a button. Confirming first matters because clearing can't be undone.

For the topo border mask I'm adding a converter over MelraniaTopoBorderLayer.MaskAlgorithms. For now it lists only Disabled, shown as "Deaktiviert". Any other values the enum has will need entries here, otherwise the grid won't show them in German. The properties that use these helpers still need their Editor and TypeConverter attributes set elsewhere in the settings. Tests should check that declining leaves the registry untouched, that confirming empties it, and that the converter turns Disabled into "Deaktiviert" and back.